Replacing fonts with the theme's Headings or Body font currently changes only the Latin typeface of a run. If a run also names the same source font for its East Asian or complex script text, that text keeps the old hard-coded font. The deck therefore stays only partly bound to the theme. When the target is a theme font, every script slot that matches a source font should follow the theme, each using the token for its own script. Replacing with an ordinary named font should keep changing only the Latin typeface, as it does now.

Today `redirectFonts` takes a single `C.LatinFont` and does nothing when the value is null or its typeface has no value. When the typeface is in `sourceFontNamesSet`, it overwrites it with `targetFontName`. Every caller fetches the Latin child first: default run properties, paragraph-level default run properties, run properties and end-paragraph run properties. East Asian and complex script fonts never reach the function. The dropdown used to hand over "+mj-lt" or "+mn-lt" as the target, so even a theme choice only ever produced a Latin token. The theme-part branch also assigns `font.Typeface = targetFontName` directly.

The dropdown is moving to bare "+mj" and "+mn" tokens, so the script suffix has to be chosen per slot. I'll change `redirectFonts` to take the whole `C.TextCharacterPropertiesType` and loop over its `C.TextFontType` elements. A null-typeface element is skipped with `continue`, no longer a return, so one inherited slot doesn't stop the others. For a matching font, a theme target goes through `ReplaceTextFontType(font, new TargetFont(targetFontName))`. I expect that helper to append the right "-lt", "-ea" or "-cs" for the element type, but I still need to check it before relying on that. A named target still rewrites only a `C.LatinFont`, which keeps the existing behaviour for ordinary replacements. Passing the properties object rather than a list of fonts keeps every call site a one-token change, and a null properties object is handled inside the function.

The theme-part branch has to use the same helper. Assigning the bare "+mj" to a typeface would produce a meaningless token. This path runs behind `sourceFontNamesSet.Contains(font.Typeface)`, presumably only for a theme target, but that needs confirming. The helper's return value is ignored there because the part is registered as updated anyway. `targetIsThemeFont` must already be computed from the new bare tokens, and that also needs checking. Symbol fonts are `TextFontType` elements too, so the loop would send them to the helper as well; I need to check how it handles that case.

The existing headings test should get a run whose East Asian and complex script fonts also name the source font. The expectation is then "+mj-lt +mj-ea +mj-cs" on that run, built by joining every `TextFontType` typeface rather than reading Latin alone. The other runs must keep only their Latin change, and the unmatched Mono run must stay unchanged.